The end-of-season sweepstakes panel in the poker leagues does not work with the poker app's own text copies and utilities. Its three buttons (Enter Sweepstakes, Submit Email, Done) read label fields that belong to a different set of sweepstakes copy (email/social opt-in, letter-done and email-capture confirmation) instead of the poker end-of-season copy. The delayed opt-in and opt-out handling also goes through a main-thread delayed-listener helper rather than the panel's own timing. Each button should show its own poker end-of-season label, and opt-in and opt-out should still complete about one second after the tap.

Today the opt-in handler fires "HandleOptInSweepsRequest" on the FSM. It then asks MainThreadListener.Instance() for a relative delay listener of 1f and, inside the callback, reads emailEntryField.value and fires "HandleOptInSweepsResponse". Opt-out works the same way and calls SendOptOutSweepstakesRequest on the LeaguesFeature after the delay. For labels, the handler picks emailOptInButton ?? socialOptInButton for the enter button, submitOptInRequestButton for submit, and eosLetterDone ?? emailCaptureConfirmationButton for done. Those names come from another sweepstakes copy layout. The poker SweepstakesEosTexts constructor is also being changed to fill enterSweepstakesButton, submitEmailButton and doneButton from their own keys, so those are the fields the panel should read.

I'll point each button straight at its field: EnterSweepstakesButtonTextKey to enterSweepstakesButton, SubmitEmailButtonTextKey to submitEmailButton, DoneButtonTextKey to doneButton. The ?? fallbacks go away because each button now has exactly one source. One edge case: the constructor defaults each field to null when its key is missing. A label could then be null, and I need to check how the triggerKey branch and the text setter handle a null buttonText.

For the delay I'll use StartCoroutine with the delegate and 1f, which keeps the one-second wait while dropping the dependency on MainThreadListener and IListener. I still need to confirm that a StartCoroutine overload taking a delegate and a delay is reachable from this class. The behaviour differs in one way: the coroutine runs on this component, so if the panel is disabled or destroyed within that second, the callback probably never runs. The old global listener would have fired anyway. For this UI, skipping the response when the panel is gone seems acceptable, but it is worth knowing.

Other files in the same area are moving off slots-specific helpers too, for example local notification cancellation now goes through CasinoNotificationManager. The rest of the project should be checked for leftover uses of the old text fields. A test should check that each listener key produces the matching field's text. It should also check that opt-in reads the email and fires "HandleOptInSweepsResponse", and that opt-out sends its request, once each, after the one-second delay.